When an export arrives for a CCC location with no matching shop, the user is asked to create one. After they create it, the shop is saved but the export is not imported into it. The import should continue into the new shop so its data shows up without further steps.

Today, after FrmShop returns OK, the import code looks up the new shop's ID by CCCLocation and writes it into oFileSpec.ShopID. But the check-and-update path sets oFileSpec.ShopID from Info.ShopID, which still holds no shop, so the new ID is lost. The existing test only waits until the "Create New Shop" message box has been seen twice, which suggests the flow probably asks for a shop again rather than importing. I will store the looked-up ID in Info.ShopID so that it flows into oFileSpec.ShopID. FrmShop should stop building its own oClsShop, so the import code loads the shop from Info.ShopID itself.

The shop check also needs a look. Comparing oClsShop.ID to Info.ShopID with "<>" through an If() is fragile when the ID is empty, as it is for a shop just created from the export. I will use oClsShop Is Nothing OrElse Not ID.Equals(Info.ShopID), so a shop with no ID yet counts as a different shop and is reloaded. The test should wait for the import to finish, then check that the main grid has 6 rows and that DataFiles holds exactly one row for the new shop's ID.